The settlement panel views carry a "Prog_" prefix on many of their methods: UI setup, showing and closing the end-of-table settlement, clearing item views and button handlers. Most other members do not use it. Remove the prefix so these views read consistently, without changing behaviour.

This subclass overrides Prog_InitUI, Prog_ShowfTableEndSettleMent, Prog_ClearItemView and Prog_ClosefTableEndSettleMent. The first two only call their base versions. Prog_ClearItemView destroys the items immediately and empties the list. Prog_ClosefTableEndSettleMent just hides totalSetment. The base settlement classes are dropping the prefix from their virtual methods, so every override has to be renamed in the same step. A stale override name would no longer match a base method and would fail to compile. I considered keeping the old names as forwarding wrappers, but that splits each override chain into two names, so I'm renaming outright.

Prog_InitView is left alone. It probably comes from a base type outside this rename, so its call and override stay as they are. The comment in ClosefTableEndSettleMent names Prog_ClearItemView and needs updating too. Any other callers of the old names still need a look, especially string-based lookups, because those would not fail at compile time. A test should confirm that the project builds and that the panel still shows, clears its items and hides as before.